When a Status is added, its Kind value is silently dropped and the row gets the database default instead. Editing the same status does save Kind. Adding a status should store the Kind that was set on the object, so that new statuses behave the same as edited ones and do not need a second save to fix their kind.

Right now the add method for Status builds an INSERT into [Status] that lists only [Name] and Color. Color is bound to its value, or to DBNull when it is null. Kind never goes into the statement, so the column falls back to whatever default the database defines, whatever obj.Kind holds. The edit method a few lines further down does bind @Kind from obj.Kind, and its comment even points out the mismatch. That is the whole cause: the insert was written without the column.

The fix is to add Kind to the column list and the VALUES list and bind @Kind from obj.Kind, the same way the edit method does. Kind is bound directly with no null check, the same as in edit, so I can reuse that form. Both comments that describe the old split need rewording so they no longer say Kind is skipped on insert. A test should add a Status whose Kind differs from the column default, read it back, and check that Kind matches. It should also check that a null Color is still stored as NULL.